The securities table misbehaves when scrolling. When the visible window is widened around the current position, the server is still asked for the old, narrower range. A normal list reply does not fill the table's rows or its total. A start position past the end of a fully loaded list can fail. All three should work correctly.

When the code widens the window, it moves visibleBegin back by up to 100 and sets visibleRowCount to 200. But args.begin and args.count keep the caller's values. So the request and the later local slicing disagree about the range. I will copy the widened values into args so both use the same window. In the reply handling, the branch that takes listReply as replyData never sets securities.ListSecurities or rspTotal. I will fill both from replyData.Securities and listReply.TotalCount there. This needs a check that the code after it, and the per-block cache, do not then overwrite these values in a way that conflicts.

For the local slice, the current code clamps only the count and passes visibleBegin unclamped. If visibleBegin is beyond secList.Count, that start is out of range. I will clamp the start to secList.Count and pass visibleRowCount as is. This relies on ListSecuritiesGetRange clamping the count to what is left, which I still need to confirm. The comment's example of 500 rows with begin 480 and 40 rows should still give 20 rows. Tests should pin down four things: that example, a begin at or past the end giving an empty list with no exception, that args carry the widened 200-row window, and that a normal reply fills both the rows and the total.